The system-variable accessors for LRL/LRM calibration settings and the GOM four-port optical configuration name middle-tier types by a bare `PostProcessing.` prefix. Examples are the casts to `ITRXCal` and `IOpticalMeasurement`. These short names no longer reliably resolve to the `AC_MiddleTierPublic` types, so the code is fragile or fails to build. Every reference in these accessors should point unambiguously to the `AC_MiddleTierPublic` post-processing interfaces, the same way the `MTEnum` types are already named. Behaviour must not change: line loss, reference frequency, match S1P file and state, match offset lengths, and capacitance coefficients must read and write exactly as before.

This file reaches into the RF calibrator and the channel's measurement objects through interface casts. One case is the four-port EO/OE config setter: when the measurement type is "GOM", it casts `OE4PortMeasurement` to `PostProcessing.IOpticalMeasurement` and writes `MeasureEO.ConfigSelection`. All the LRL/LRM accessors cast `svs_rfcalibratorptr(channel).LRXParams` to `PostProcessing.Calibration.ITRXCal`. From there they index `LRXSubSetCollections` by `CalNum` and `LRXDevice` by `LRXDevicesNum`, then touch `LineModel` or `MatchModel.Matches[...]`. The enum types in those same expressions are already written as `AC_MiddleTierPublic.MTEnum...`. Only the interface casts use the short, partially qualified form.

The short form only works if `PostProcessing` resolves, through a using directive or the enclosing namespace, to the `AC_MiddleTierPublic` one. That lookup is probably now ambiguous or points somewhere else. Another `PostProcessing` namespace may have become visible, or the using that made the short name work may have changed. The same problem shows up in the reference-plane accessors, the impedance-transformation code, and the cable/calibrator lookup. There `Utilities.HelperClass` has the same issue, and `IRFCalibrator` is named under `AC_MiddleTierPublic.PostProcessing` rather than under `.Calibration`. So this file is one part of a project-wide pass. I should check that `ITRXCal` really lives in `AC_MiddleTierPublic.PostProcessing.Calibration` and `IOpticalMeasurement` in `AC_MiddleTierPublic.PostProcessing`, so the new names bind to the same types as before.

I could add a using alias at the top of the file so `PostProcessing` maps to `AC_MiddleTierPublic.PostProcessing`. That would be a one-line fix. But an alias can be shadowed or can clash again with whatever caused the ambiguity, and it would differ from the other files in this pass. Fully qualifying each cast matches how `MTEnum` is already spelled here. It also makes each expression independent of the file header. It is more verbose, but the verbosity is already the norm in this code.

This should be a purely nominal change. The cast targets stay the same interfaces, the index expressions are untouched, and the control flow stays the same. That includes the `svs_CheckValidLRLMatchDevice` guards with their message strings, the `trace - 1` device mapping, and `svs_convlrlport(channel, marker, port - 1)`. The line-loss and reference-frequency setters still write both devices from `svs_GetBothDeviceNumbersOfBand`. Their getters still read only the first device, as the existing comment explains. The `Capacitance1` and `Length1`/`Length2`/`Length3` accessors are the same pattern repeated. I have to catch every occurrence, because missing even one leaves the build broken. A search for any remaining bare `PostProcessing.` or `Utilities.` prefix across the project is the right final check.

Other files need the same treatment. That covers the reference-plane setup casts, the impedance port-pair configuration and `HelperClass` calls, and the `IRFCalibrator` declarations. Those probably need fixing together with this file for the assembly to compile at all. Whether more files beyond those are affected still needs a look.

A test should pin down unchanged behaviour, beyond a clean build. Setting LRX line loss or reference frequency for a band should update both devices, and reading it back should return the written value. A match S1P file name, the `UseS1PData` flag, the offset lengths and the capacitance coefficients should round-trip for a valid match device. An invalid device should still be rejected by the guard. Setting the GOM config selection should land on `MeasureEO` of the OE four-port measurement.